Several local variables across the WebAPI and Web controllers have names that are misspelled or don't say what they hold. In GetAutoPopulateField, the list returned from the form-creation manager is held in a variable spelled "retuen…", a typo. Elsewhere, the flag that gates method-start and method-end trace logging is called things like isCallFromApi or isValid, and a path to a base banner image is called compareWith. These names mislead readers about what the code does. Rename them so each name describes its value, with no change in behaviour or API.

Today GetAutoPopulateField declares a local list of DynamicDataSourceFieldMap set to null. Inside the try block it computes isLogEnabled, logs a method-start entry when that flag is true, builds a new FormCreationManager from _distributedCache, and assigns the manager's GetAutoPopulateField result to the local. It then logs a method-end entry when the flag is true and returns the local after the try/catch. The catch rethrows. The logic is fine. The trouble is the name retuenAutoPopulateField: "retuen" is a typo of "return", and the name describes the variable's role as a return value rather than what it holds.

I'll rename it to autoPopulateFields. The plural fits because the value is a list of field maps, and it matches the endpoint and manager method names without repeating the typo. I considered dropping the local and returning straight from inside the try. I decided against it because the method-end log call has to run after the manager call and before the return, and keeping the same structure keeps this a pure rename. The variable is declared, assigned and returned in this one method, so I only need to touch those three places. Nothing outside the method can see it.

The same pass covers other controllers. In the user and transaction controllers, the boolean built from NLogger.CheckEnableNLog and NLogger.CheckUserTraceNLog is named isCallFromApi in one place and isValid in another. Neither name is right: the flag doesn't validate anything and doesn't tell whether the call came from the API. It decides whether trace logging is enabled for this tenant and user, so I'll name it isTraceEnabled. In the web controller, compareWith holds the physical path of images/reportLayout/BaseBanner.png and is passed to Image.FromFile, so baseBannerPath is the honest name. This file already uses isLogEnabled for the same kind of flag. Aligning every controller on one name would be nice, but the shown renames use isTraceEnabled only in other controllers, so I'll leave isLogEnabled here alone and not widen the scope.

Edge cases are few. In C#, a rename like this must reach every use inside its scope, or the build fails. I need to make sure each method in the other controllers that is touched renames both the declaration and every if check that reads the flag. Some methods test the flag twice, before and after the manager call. Names with the same spelling in unrelated methods I'm not touching should be left as they are, because each is its own local.

No behaviour changes, so a successful build is the main check. A light test of GetAutoPopulateField should confirm it still returns what FormCreationManager.GetAutoPopulateField produces for given dynamicDSId, answerTypeId and tenantCode values, and still rethrows when the manager throws.